The email sign-up test only posts straight to a hard-coded save URL, so it never shows that a reader can actually find the sign-up form on a paper's page, or that a saved address turns up where managers look after subscribers. The test should cover that whole path: the reader finds the form, subscribes, and the address appears once in the admin subscriber list.

Today EmailSignUpIsStoredOnce posts three times to "/dingyue/dingyuesave" with an s_email field. It expects "success" for a new address, "have save" for a repeat and "format error" for a malformed one, then counts the e_reader rows for that address. That proves the endpoint dedupes. It proves nothing about whether a rendered page offers the form, or whether the form posts to that URL. The stored row is also never checked against the manager's view.

I'll create a Paper dated "2034-01-16" and fetch its Path with the Browser. Then I'll pull the form's action out with a regex anchored on the post form, the 邮件订阅 label and the s_email input, and assert the match succeeds. The three posts go to that scraped action, so the test follows whatever the page really renders rather than a guessed route. After the row-count check, I'll log in through Admin.Login as admin/123456 and assert that /admin/Dingyuemanage.aspx contains a td holding the address. The regex depends on the exact markup, so I still need to confirm the paper page renders the form in that form. The test name also gets longer to say what it now covers.